The elapsed-time string for an open lead (Durum == 0) leaves out hours. A lead that is 2 hours 5 minutes old reads "5:", which looks like five minutes. The display should include hours whenever days or hours are nonzero, so the elapsed time is readable.

When Durum is 0, the code takes the delta between DateTime.Now and LeadTarihi. It prints the days only if they are nonzero and then always prints the minutes. Hours are never printed, so 1 day 2 hours 5 minutes shows "1:5:" and 2 hours 5 minutes shows "5:". Both are misleading, because the hour part is dropped without any sign. The fix is to insert a hours segment between days and minutes. Its condition should be "days or hours nonzero", not just "hours nonzero". Otherwise 1 day 0 hours 5 minutes would print "1:5:", and that cannot be told apart from days plus minutes.

Results under one hour stay minutes only, with the trailing colon kept. The "longer than 15 minutes" error check uses TotalMinutes, so it is unaffected. The stale comment above the string needs rewriting to match the new format. A test on the computed property, which is probably GecenSure, should pin "2:5:" for a lead created 2 hours 5 minutes ago. Because DateTime.Now is read twice, the test probably needs a little slack near minute boundaries.